The notifications shown when a user removes all their subscriptions from the profile are seeded separately from the ones shown when they unsubscribe from a single metadata. They sit in their own "Generic.Notifications" group under the same keys, unsubscriptionSuccess and unsubscriptionError, but with different wording. That means two sets of translations for the same thing, which can drift apart or be resolved from the wrong group. I want one pair of unsubscription messages, in French and English, worded so they fit both cases, whether the user leaves one metadata or all their subscriptions.

Right now GenericViewLabels seeds the subscribe/unsubscribe buttons, the subscribe drop-down choices and the Excel button. It also creates a "Generic.Notifications" group with _keyedElementsType, holding unsubscriptionSuccess and unsubscriptionError, each with a French and an English label about removing all the user's subscriptions. Another seeding step already creates unsubscriptionSuccess and unsubscriptionError in its own group. That step phrases them around "this metadata", for example "You are unsubscribed from the changes of this metadata." So the same keys exist in two groups, and neither wording suits both situations.

I'd rather fold the two together than keep them side by side. I'll drop the notification group and its four labels from GenericViewLabels and trim its summary so it describes only the labels it still seeds. In the other step I'll reword the item descriptions to mention unsubscribing "from a metadata or from all his subscriptions". The labels there become neutral: "Your unsubscription has been saved." and "The unsubscription could not be saved.", plus the matching French text. The alternative is to keep the generic group and have single-metadata unsubscription read from it. That would leave the other step's keys dead and the duplication in place.

A few things need checking. The profile controller probably looks these keys up by group, so I need to confirm it resolves them from the surviving group and not "Generic.Notifications". On databases that were already seeded, these GetOrCreate helpers will not delete the old group or its rows. I also need to see whether GetOrCreateLabel overwrites an existing label's text or only creates missing ones. If it only creates, the new wording won't reach existing installs without extra handling. A test should seed from scratch, then assert that "Generic.Notifications" holds no unsubscription items and that both keys in the other group carry the new English and French text.